The computed average temperature comes out too low whenever some readings are NaN. The NaN records are left out of the sum but still count toward the divisor. The average should be taken over the valid (non-NaN) readings only, so that gaps in the data do not skew reports.

In compute(), temp collects the sum of readings. The first non-skipped value seeds it, and the main loop adds each later value that passes the checks. Each accepted index is marked with goodValues.Set(i, true). The average, though, is temp / goodValues.Length. goodValues.Length is the size of the bit array, which is the total record count, so every skipped NaN record still adds to the denominator and pulls the average down. The existing comment already admits this.

I could count the set bits in goodValues after the loops, but a BitArray has no cheap popcount. Keeping a local validCount is simpler: I increment it at exactly the two places where goodValues is set true, so the two stay in step. The guard becomes validCount > 0, so an all-NaN series yields NaN rather than 0/0. A test should feed a series with some NaN entries and check that the average equals the mean of the non-NaN values only. It should also check that an all-NaN series gives NaN.